The camera controller script in our Unity game has a lot of redundant casts and conversions that get in the way when reading the code. Null checks on GameObjects, rigidbodies and components are wrapped in explicit (Object) casts. A touch position is cast to Vector3 by hand. The level name has ToString() called on what is already a string. The code should read cleanly, using Unity's built-in object truth test and the implicit conversions that already exist. Behaviour must not change. The same cleanup is going across other gameplay scripts, so this file should match them.

Right now movCam checks whether things exist by casting them to Object before the truth test. It does this for exceptions in Exc, for AlvoAtual and its rigidbody, for alvoAt.rigidbody in two target-search loops, and for the radar component in the GUI button handler. In the input code it assigns Input.GetTouch(0).position to posTela with an explicit (Vector3) cast. numFase calls ToString() on Application.loadedLevelName before taking Substring(4, 3). None of this is wrong. It is noise, probably left from an older style, and it makes the conditions harder to read.

The casts can go because GameObject, Rigidbody and the component types all derive from UnityEngine.Object. Its implicit bool operator already returns false for null and for destroyed objects, and that is the behaviour the cast was selecting. Dropping the cast leaves the same overload in play, so a destroyed target still counts as missing, and so does a rigidbody on a destroyed object. This is what matters for the "apaga as excetoes nao encontradas" branch and for the first-run proximoAlvo() call. Vector2 converts implicitly to Vector3 with z set to 0, as the explicit cast did, and loadedLevelName is already a string.

I keep the edit purely mechanical rather than also restructuring nearby logic. The per-frame GetComponent<estl>() call in the same condition is left alone, because this pass is about readability and should not risk changing behaviour. Other scripts get the same treatment: passarosZumbis drops (Object) on somMorte, menu drops ToString() on transform names, and the particle scripts drop their "as Component" wrappers. Other files in the project probably hold similar casts and still need a look.

Nothing here should change at runtime, so testing is about checking equivalence. The camera should still pick its first target when AlvoAtual is empty and contTiro is -1. When the followed target is destroyed it should switch to another target or stop following. The radar button should add the radar component only once. Touch input should still set posTela. numFase on a scene named like "FASE0NN" should still return the same integer.